The map work presentation model has confusing names. Private fields share names with public properties they do not back, such as the sensor-values dictionary versus ListaSensores and the legend-kind list versus ListaLegenda. The comments have to warn readers about this. There are also cryptic or misspelled locals and fields. Rename these so each name says what it holds, without changing behaviour.

Right now the private dictionary of sensor values keyed by IdentidadeSensor is called listaSensores, while the public ListaSensores exposes a different collection. Its doc comment has to say outright that it is not the backing field. The same goes for the private ObservableCollection<TypeLegend> listaLegenda: it backs ListaTiposLegenda, not the public ListaLegenda of LegendaFixaMapa items. Casing alone separates names that mean different things, and that is where mistakes happen. I'll rename them to valoresPorSensor and tiposLegenda and drop the disclaimers. With distinct names the disclaimers are no longer needed. I'll also update the comment that says ListPercent is the second entry.

These are partial-class fields, so every use in the other parts has to follow. That means ListaTiposLegenda's getter and setter, the loop that gathers the first entry per sensor, and the legend calculation that indexes by SensorSelecionado.Identidade. While I'm there I'll fix the names that read badly: adi and adj become desvioVisivel and escalaMapa, plus the typos consultat, telemetriIntermitente and telemetriaPontal, along with result, lista and the local listaLegenda. That local would otherwise sit next to the field, so it becomes legendasCalculadas. Nothing behaves differently, so compiling cleanly is the main check. Existing tests on legend calculation and the sensor list should still pass unchanged.